The wind-vane code in the game UI uses misleading names. The method that builds the on-screen wind indicator says "Win" where it means "Wind". The field holding the current vane is called currentWinGO. The coroutine behind DelayMove is just Mo. These names mix up wind with winning and hide intent. Related names in the game flow, weapon list and results screen are just as unclear. I want them all to say what they mean, so readers and future maintainers don't misread wind logic as victory logic. Behaviour must stay exactly the same.

In the game view, CreateWinVane destroys any existing vane held in currentWinGO and instantiates a new WindVane under the view. It sets the rotation of the "Vane" child and the text of the "Text" child, places the vane at local y -300, and starts MoveSomeThing to slide it to WindVanePos. The btnWuFeng case in the click handler also destroys currentWinGO when GamePlay.Instance.wufeng is set. DelayMove starts a coroutine named Mo, which waits delayTime and then runs a move and scale tween. None of this behaviour is wrong. The problem is the names: "Win" reads as winning, "GO" is noise, and "Mo" says nothing.

I rename CreateWinVane to CreateWindVane, currentWinGO to currentWindVane, and Mo to MoveAfterDelay. The new names describe what each one holds or does. I leave WindVane, WindVanePos and MoveSomeThing alone to keep this change narrow, even though MoveSomeThing is also vague.

CreateWinVane is public and called from elsewhere, so every caller must change in the same step or the build breaks. GameCtrl forwards CreateWinVane to the view. GamePlay.SetWinVane calls GameCtrl and becomes SetWindVane. SingleTiaoZhanGameControl calls SetWinVane in two places. While I'm there, I fix the other misleading names in the same spirit:
- AxeMove's SetWin becomes SetWind.
- WeaponCtrl's ViewMapInit, which builds the weapon list, becomes ViewWeaponInit.
- The overArges field numb becomes starNum, with its uses in SingleTiaoZhanGameControl and UIViewOver.
- getScore, which holds axes used, becomes usedAxeNum.
- i in ShowSettle becomes winId.

AxeMove and the overArges type need their declarations renamed too. Other game-control subclasses probably call SetWinVane or read numb as well, so I'll search the whole project for every old identifier.

Unity serializes only public fields and fields marked SerializeField, not methods. currentWinGO is private and unserialized, so renaming it loses nothing. I still need to check that no scene or prefab wires a button or animation event to CreateWinVane or SetWinVane by string name. Reflection-based callers like SendMessage or Invoke would also break silently. No behaviour changes, so tests should pin that down:
- A second CreateWindVane call destroys the first vane and leaves exactly one.
- The vane's text matches the strength passed in.
- Using the no-wind power-up with wufeng set removes the vane.
- The star count on the results screen still selects scoreSprites[starNum - 1].